When a payment application is opened read-only through "查看付款申请", the audit list does not show the approvals already recorded against it. Viewers need to see the audit trail as it stands, such as who approved and when, without being able to edit it or submit anything.

In the "View" case of the mode switch, the code hides auditInfoButtons1 and btnSubmit, shows auditInfoList, and sets its RefCode from txtOrderApplyCode.Text. It then sets Action to ActionEnum.Edit, and the comment claims it uses FillComplete for finished entries. So a view-only screen drives the list in edit mode, and the list is never given the form's data. That is probably why the trail comes up empty. I want ActionEnum.View here, and I want to pass this.Data through DataSoure (the property name is spelled that way) so the list can fill itself with the entries made so far. I'll rewrite the comment to match.

Reusing Edit or Audit would keep the list editable, which is wrong for a read-only screen. I still need to check that the View branch in AuditInfoList actually reads DataSoure and binds its grid "gc". A test should open "查看付款申请" and assert that the grid's DataView holds exactly one row, with ApproveName "王明".